Clicking a column header in the star table sorts the grid by that column. The program relies on the view's own order, so rows it reads and shows stop matching what it expects. Also, under Mono the grid does not repaint when the program re-sorts the view. Loading new columns also leaves stale edit boxes behind in the grid. The table should be sortable only by the program, repaint correctly, and not accumulate leftover controls.

CEnhancedTable binds to dataTable.DefaultView and reads rows in the view's sort order, so a user clicking a header silently changes which row index means what. I need to turn sorting off. On .NET the table style's AllowSorting is what counts, while Mono consults the grid's own AllowSorting, so I set both in the constructor. A test should simulate a header click just above the Designation cell and check that row 0 keeps its value. Separately, Mono's grid doesn't redraw when the view raises ListChanged after a sort, so I hook ListChanged to call Invalidate.

When addColumns rebuilds the columns, clearing GridColumnStyles doesn't take each DataGridTextBoxColumn's TextBox out of the grid's Controls. After repeated loads those boxes pile up. Before clearing the styles, I remove each old column's TextBox from Controls. A test should check, after an update has reloaded the table, that the TextBox count among the grid's controls equals the expected column count, not a growing total. I also update the class summary to say only the program sorts the grid.